The n-gram analyzer used by the TM index reader is written against the old Lucene.Net 3.x API. It does not build against the newer Lucene.Net 4.8 that the rest of the index code is moving to. It also finds its stop list by gluing a Windows backslash onto the index folder, so the file goes unnoticed on systems with a different separator. I want the analyzer to work on 4.8 and to find the stop list portably, while keeping its behaviour. That behaviour is lowercased 4-character grams with optional per-field stop grams. Without this, indexing and searching the TM index cannot run at all on the new library.

Today NgramAnalyzer overrides TokenStream(fieldName, reader) and builds a LowerCaseFilter over an NGramTokenizer(reader, 4, 4). When stopNgrams was loaded, it wraps the result in the old StopFilter(true, result, set, true) that takes a plain ISet<string>. If the field has no entry, the lookup throws and the empty catch keeps the unfiltered stream. The constructor checks for and reads indexDir + @"\stop.lists", which only resolves on Windows-style paths.

In 4.8 an analyzer no longer overrides TokenStream. Callers use GetTokenStream, as the reader code now does, and the analyzer supplies CreateComponents returning TokenStreamComponents. That object needs the Tokenizer kept separately from the end of the chain so the tokenizer can be reused, so I hold the NGramTokenizer in its own variable. The tokenizer, LowerCaseFilter and StopFilter all take a LuceneVersion, and I pin LUCENE_48 everywhere. StopFilter now wants a CharArraySet, so I wrap the per-field set, passing true for ignoreCase as the old last argument did. I keep the try/catch so a field without stop grams still gets the plain stream. The namespaces shift to Analysis.Core and Analysis.Util, and the Tokenattributes and Standard imports are no longer needed here. For the file lookup, Path.Combine replaces the string concatenation in both the Exists check and the StreamReader.

A test should index the sample TMX, search a near sentence through the provider factory, and check that the expected unit ranks first. That only holds if tokenization matches between indexing and querying. The indexer probably needs the same analyzer on 4.8 as well, which I still need to check.